When the media grid shows both the manager and the formal versions together, occupation is counted against the formal version. Not every plan has one. The combined view should count occupation from the manager version, which every plan has and from which the formal version is made.

In the versionsComboBox selection handler, `SetVersionRange` gets 0..0 for index 0, 1..1 for index 1, and 0..1 for any other index. That last case is the combined view of both versions. `CurrentVersion` is currently MANAGER only for index 0, so the combined view falls through to FORMAL. That is the bug. Occupation is then measured against a version that many plans probably lack, even though the manager version is always there and the formal one is derived from it.

I'll invert the condition so that only index 1 selects `VERSION_FORMAL` and everything else, including the combined index, selects `VERSION_MANAGER`. This keeps index 0 and index 1 as they are and leaves the range logic untouched. I'll add a short comment explaining why the combined view counts against the manager version.

A test should select each combo index and check the result. Index 0 and the combined index should give `VERSION_MANAGER`, index 1 should give `VERSION_FORMAL`, and the version ranges should be unchanged. `ShowDetails` should still run afterwards.